The AI agent scripts use inconsistent and misleading local variable names for the same ideas. In WatchDogAgentScript, a target's LifeScript is called lifeTkTarget in one place and lifeTk in others. The list of patrol points is called randomTargets, although nothing in it is random. Other agents have their own variants, such as targetLS, PatrolTargets and myR. I want these locals renamed so the same concept reads the same way in every agent script. This makes the targeting code easier to compare and maintain, and behaviour must not change.

In WatchDogAgentScript the code that follows a target reads the target's LifeScript into a local named lifeTkTarget. If the dog is hunting "Player" and that target is dead, it calls ResetAIPlayer and returns. The two target-search methods each fetch a LifeScript per tagged object into a local named lifeTk, using an explicit (LifeScript) cast on the result of the generic GetComponent<LifeScript>(). They use it to check isDead, to clear isStealth when a target is within 15 units during the closest search, and to prefer a live "AI_Panzer" when the dog is not hunting "Player". GetNextPatrolPoint stores FindGameObjectsWithTag("PatrolPoint") in randomTargets. Nothing about that selection is random, since it skips points within 1 unit and keeps the nearest. The names don't match their purpose, and they differ from the other agents.

The fix is a pure rename. I'll use targetLife for every LifeScript taken from a candidate or current target, and patrolPoints for the patrol array. I'm also dropping the redundant cast, because GetComponent<LifeScript>() is already typed. These names line up with what I'm using in PlaneAI (targetLS becomes targetLife) and TZombieAgentScript (PatrolTargets becomes patrolPoints). The sibling scripts get similar cleanups. In TankAgentScript, tRigidbody becomes wreckRigidbody and the fireRandomShot locals become shotDirection, shot and hit, and 0f - x becomes -x, which gives the same value. In PlaneAI, myR becomes planeRigidbody. In TZombieAgentScript, the player and sound-flag arrays become players and soundFlags, and effect_position becomes effectPosition. I'm not renaming fields or methods, because public fields may be serialized, and method names may be reached through SendMessage strings such as "BulletHitStrong", so renaming those would risk breaking things silently.

I need to check for collisions. targetLife is a local in separate methods and in separate foreach bodies, so it doesn't shadow anything. Still, I should confirm there's no field called targetLife or patrolPoints in WatchDogAgentScript. TZombieAgentScript already has a patrolPoint field, and the singular form doesn't clash with the plural local. The quirks stay exactly as they are. A missing LifeScript still throws. The "visible" search still keeps the last visible target rather than the nearest. Stealth still gets cleared as a side effect of searching. This change isn't the place to fix any of that.

The remaining files have to be edited the same way, so the vocabulary stays consistent across all agents. Each site needs every reference in its scope updated. A missed one would fail to compile, which makes the rename fairly safe to do.

Testing mostly means confirming that the project compiles and behaves the same. A play-mode check should confirm that the watch dog still resets when its "Player" target dies. It should also confirm that the dog still picks the nearest patrol point beyond 1 unit, and that a stealthed target within 15 units still loses stealth during a closest-target search.